The site and usage pages show broken or empty charts and tables. They request meter data by channel names such as KwhAll, ImportActiveEnergy or PeakKwDailyAll. They then read the returned frame by column position and type: time, consumption, time of use, demand, quality, generation. The data point service returns one column per requested channel, so the pages read the wrong values. Gap-filling is also off: days missing only their peak or off-peak reading stay unfilled, and bucket times do not line up with read times. The pages need a frame they can read.

Today the query path in DataPoints always adds the ReadingDateTime column first. It then walks the requested columns and gives each channel name its own column. KwhAll and ImportActiveEnergy take the import channel's value. ExportActiveEnergy takes the export channel's. TotalActivePowerCalc and PeakKwDailyAll turn import energy into kW as value times 60 over the interval minutes. Voltage and CO2Emission get their own columns. LoadProfileStatus and EstimationReason carry the quality code and reason. That frame is faithful to the request, but the pages never use it that way. They index by position and look at column types: 0 time, 1 consumption, 2 time of use, 3 demand, 4 quality, 5 generation, with generation negative. The mismatch is the bug, not the arithmetic in any single case.

I see two ways to fix it: teach every page to read the channel-per-column frame, or answer the pages in the layout they already expect. The second touches one place and reuses the existing Consumption, Tou, DemandKva, Quality and Generation handling. So when a request names any of the channel columns, I replace the requested columns with those five in that order, after the date column. The per-channel cases in both switches then have no caller left, so I drop them rather than keep two paths that disagree. Voltage and CO2Emission go with them. Whether anything still asks for those two on their own needs a look, because a lone request would now reach the default branch.

The gap-filling also has to change. It builds the set of dates that have rows and adds one filler per missing bucket, keyed on the date alone. With a Tou column, the pages expect a peak (0) and an off-peak (1) row per bucket. A day with only a peak read gets no off-peak row, and the positions shift. I will key the present rows on date plus the Tou value when a Tou column exists. Each bucket is crossed with both Tou values, and a filler carrying its Tou value goes in for each missing pair. Without a Tou column the key stays date-only with a single filler per bucket, and the filler key still leaves out any Channel suffix so it never merges into a channel group.

Dates are the last piece. The reads' timestamps carry no zone, but the buckets come from FromDate and ToDate, which can arrive as UTC or local. Then the fillers and the read rows print differently. I will set both bounds to Unspecified kind before fetching meter data and building buckets. This uses .Value, so a null range would throw. The code already relies on .Value for GetBuckets, so the range is probably required by that point, but I will confirm it.

Other parts move with this. The DataColumnType enum folds Main, Q_Peak and GeneralPurposeA/D into aliases of Consumption, TimeOfUse, Generation and DemandKva. A value may now print under any of its names, so the SiteMeterData column filter has to match on any of a type's names. That page also sums peak plus off-peak generation instead of peak twice. The site and usage pages default to the Daily aggregation level because their toolbar offers no Raw. The chart component pushes new values into Plotly after render rather than in OnParametersSet.

Tests should pin these down. A request with KwhAll, or any of the other trigger names, returns the date column followed by Consumption, Tou, DemandKva, Quality and Generation. A bucket with only a peak read gets an off-peak filler, and an empty bucket gets both. A frame without Tou gets exactly one filler per empty bucket. A range given in UTC yields buckets that match the read rows rather than duplicates.